The backup pipeline stores the sign-in secret it hands to the IMAP connection in a field and constructor parameter named for a password. With OAuth sign-in, that same value is an access token, so the name misleads anyone reading or calling the pipeline and makes it easy to assume only password sign-in is supported. Please rename it so it clearly covers either kind of secret, and note this where it is declared. While here, drop redundant casts and trim stale comment wording in this area. Backup behaviour must not change for either sign-in mode.

Today the pipeline takes a nullable string named password in its constructor, keeps it in _password, and passes it to the IMAP client factory next to _options.Email and _options.AuthMode. The client then treats that string according to AuthMode, so in OAuth mode it is really an access token. Nothing is broken. The problem is the name, which says less than the value carries. I'll rename the parameter and field to credential and _credential, and add a short comment at the declaration saying it holds a password or an OAuth access token.

I'm keeping one field and not splitting it into separate password and token fields, or wrapping it in a small type. The connect call already takes a single secret plus AuthMode, and two nullable fields would add a state where both or neither are set, which this code has no need for. Renaming the constructor parameter does matter to callers that pass it by name. Positional callers are unaffected, but I still need to search the project for any call site that writes password: and update it, or it will stop compiling.

While I'm in the file I'll clean up two small things. In the call to GetFolderUidsAndOpenAsync, the (DateTime?) casts on _options.DateFrom and _options.DateTo look redundant. Removing them only compiles if the conditional expression with null already has a nullable type, so DateFrom and DateTo are probably declared as DateTime?. The compiler will confirm that. Two comments also get trimmed: the counters comment loses the "now", and the live-progress comment drops its "stuck at 0/10k" aside, which only made sense against how the code used to behave. The export engine gets the same kind of tidy-up, with stray blank lines between usings and fields removed and a needless object cast removed at its callback. None of this should change runtime behaviour.

Since this is a rename, a test should check that nothing moved. The string given to the constructor must reach the IMAP connect call unchanged and alongside the same AuthMode, once in password mode and once in OAuth mode. The null case should still pass straight through. Date-range filtering should also behave as before: both bounds are passed when IsDateRangeEnabled() is true, and both are null when it is false.